When a report file is saved to the local folder, a failure while writing leaves the file handle open. The report is also marked as saved in the database before its file is closed, so a failed close can still mark it as handled. Files should always be released, and reports flagged only once their file is written and closed.

Right now the method opens the target with File.Create, which overwrites any existing file of that name, wraps it in a BinaryWriter, and writes the byte array. It then adds tipoReport and idZip to the parameter list that already holds id and calls the SP_GESTIONE_UPDATE_FTP stored procedure. Only after that does it close fs and bw. If Write throws, nothing closes the stream. If the close fails, the database already shows the report as saved.

I will put the write inside try/finally. The finally closes fs and bw with their existing null checks, so the handle is freed on every path. The stored procedure call stays after that block. Since the write is not caught, an exception skips the update and the report is not marked. The same pattern exists in the other save paths of this namespace, so those need the same fix. A test should make Write fail and check that the file is released and the procedure is not called.